The test harness cannot act out what happens when a player quits the app and opens it again while the back end keeps running. A scenario that should be checked is: sign in, close the app, reopen it, and find the saved session still unlocking the catalogue. That scenario can't be written today, because the only way to reopen is to build a new App, and that also starts a new back end that has forgotten every token. Scripts are also clumsy to write, since each typed command needs its own call. Tests need a typed "restart" command that closes the app the way the player does, saving preferences, and opens it again against the same server. They also need a way to run several commands in one call.

Right now the App constructor does everything in one go. It resets Engine, sets PrefsFile, creates the BackendServer, points ServerBase at it, registers the scenes, loads the first scene and runs beforeStart. So a relaunch cannot be separated from a new server. I'll split this in two. The constructor creates Server once and stores the prefs path in a field. A private Launch method does the engine reset and scene loading. The "restart" command calls PlayerPrefs.Save() so that preferences are written out as they would be on a real quit, then calls Launch(null) against the same Server. I pass null because beforeStart is a first-boot hook, and rerunning it on restart would probably surprise tests. The other option is to add a flag for reusing an existing server, but that would push restart logic into every caller. Keeping the server alive inside the App instance matches how the real system behaves.

For convenience, the public Run takes params string[] and concatenates the output of each line. The old single-line Run becomes private. Because outputs are now joined end to end, "prefs" should end each entry with a newline rather than join with newlines, so several outputs don't run together. The help text should list restart. Existing callers passing one string still compile, since params accepts a single argument.

A test should cover the case where a token written from an old install is rejected, then sign in and restart within one Run call, and check that the login UI stays hidden and the catalogue has its buttons. Opening a fresh App on the same prefs file should then show the logged-out state, because that new server doesn't know the token. One thing I need to watch is that Engine.Reset really discards old scene state, so Find resolves against the relaunched scene.